Several game tests, including the player ability tests here and the enemy, spawner and launcher tests elsewhere, pass as long as their state assertions hold. That holds even when the engine host logs exceptions from game scripts during the run. A script can throw partway through a frame and still leave the checked values looking right, so real regressions go unnoticed. Each of these tests should also fail when any engine exception occurs during the scenario.

The tests build a TestGame, drive it with commands like "key Fire2" and "wait 1.5", then check state such as bullet counts in the PlayerBulletPool, the parry gauge, health after TakeDamage, or the ability name on screen. EngineHost collects thrown exceptions in EngineHost.Exceptions, but these tests never look at it. A broken Update in an ability or bullet script can be swallowed while the asserted numbers still land. For example, the bullet count only has to be ">= 8" or ">= 16", so a few failing bullets could hide behind the rest.

I'm adding Assert.Empty(EngineHost.Exceptions) as the final line of each scenario. Putting it last means the behavioural assertions still report first and more specifically, and the exception check then covers the whole run, including the last waits. I could wrap this in a shared helper or in the TestGame dispose path. But dispose-time asserts give confusing failures and also fire when an earlier assert already failed. An explicit line per test is clearer and matches across the test files I'm touching. This assumes EngineHost.Exceptions is cleared between tests, probably when a TestGame is created. I should check that, or one failing test will leak into later ones. A theory such as the immunity one runs several cases, and each must start clean. The expected result is that these tests still pass. Any that now fail point to real script errors to fix, not to problems in the assertion.